When the player returns to the 5x3 soroban trick, the stored counts for each column are kept, but every bead is drawn in its default place. The beads on screen therefore disagree with the counts the puzzle checks. On entry, the beads should reflect the saved counts.

In the initialisation loop, the three bead objects for each index are found through controller.transform.Find and then left where the scene puts them. Elsewhere the button handlers move beads between m_KomaMaePos and m_KomaAtoPos as the counts in ApplicationController.shikakeSoroban5x3Pass change. Those counts survive reopening the room, but the bead positions are never rebuilt from them. I'll place each bead right after it is looked up. For column _buttonNo, a bead whose index is below that column's count goes to m_KomaAtoPos[index]. The rest go to m_KomaMaePos[index]. Only localPosition.y changes, so x and z stay as they are. The comparison is strictly less-than: a count of 0 leaves every bead in front, and a count of 2 sends beads 0 and 1 back.

The test should seed a nonzero count for one column before building the puzzle. It should then assert the y values of that column's beads alongside the ones the button presses move. The expected combination also has to include the seeded count, so the puzzle still unlocks.